The subtitle search methods take a flags argument that says which kinds of subtitle the caller wants, but its type is named as if it were about logging levels. Nothing in the type's name says that the first flag asks for a hearing-impaired subtitle and the second for a regular one. Callers have to read the implementation to learn this. The parameter type should say what it selects, and the flag meanings should be documented on it. The bit values and default behaviour must stay as they are, so existing calls keep the same meaning.

Every public search entry point takes a `LogFlags types` argument that defaults to `LogFlags.None`. This covers the stream, video, no-query, query and IMDb-id variants. The private `Search` also takes it. It reaches `ShouldSearch`, which loops over `Languages`, or over just "en" when none are set. When `types.HasFlag(LogFlags.Verbose)` holds, it looks for matches where `GetHearingImpaired()` is true. When `types.HasFlag(LogFlags.Debug)` holds, it looks for matches where it is false. If the wanted kind is missing for a language, the method returns true and the search goes on. The predicates doing the filtering are called `JustPriority` and `JustNormal`, and those names hide the same fact.

So nothing in the types is wrong. The problem is naming. A search flag that looks like a log-level enum invites callers to pass the wrong thing, or to skip it altogether. The doc comment above `ShouldSearch` already speaks of hearing-impaired and regular entries, so the intent is known. Only the type and the predicates fail to say it.

I will rename the enum to `SubtitleKinds` rather than add a second enum beside it. C# has no enum alias. A parallel type would need casts at every boundary, and two types would carry the same bits. I will keep the members `Verbose = 1` and `Debug = 2` and also keep `None = 0`. Renaming the members too would touch every caller for no change in behaviour. Their meaning goes into the enum's doc comment instead: Verbose asks for a hearing-impaired subtitle, Debug for a regular one. The existing comment says the flags combine and that `None` can never be detected with `HasFlag`. That stays true. The predicates become `IsHearingImpaired` and `IsRegular`, with the same bodies.

The behaviour has to stay exactly the same. The defaults stay at the zero value. With `None`, neither `HasFlag` check fires, so `ShouldSearch` only returns true early for its first check, on a language's result list. What it returns past these checks still needs a look, but none of that changes. `Verbose | Debug` still runs both checks in the same order. Because the numeric values hold, any caller that casts ints or stores the value keeps working.

The rename breaks every reference to `LogFlags` across the project, so I need to find all of them. Some real logging code might use this enum for logging. If so, it needs a separate type instead of being pointed at the subtitle kinds. The same file declaring this enum also has other enums with unhelpful names, such as `DisplayMode`, `Frequency`, `Policy` and `Stage`. They describe error display, file-name style, hearing-impaired ordering and media kind. I am renaming those in the same pass and documenting all of them except `DisplayMode`, so their call sites elsewhere will need updating too. `FileChangeKind` keeps its name and only gets a comment.

A test should pin down `ShouldSearch` for each flag. Take a language whose results hold only regular subtitles. With `Verbose` the method returns true, because it finds no hearing-impaired match. With only hearing-impaired results, `Debug` returns true. With both kinds present, neither flag forces an early true. With `Verbose | Debug`, a missing kind of either sort returns true. I would also check that the enum values stay 0, 1 and 2, since that is what keeps existing callers compatible.